A store sale's multiplier arrives as a string such as "1.5". On devices whose culture uses a comma as the decimal mark, the multiplier does not parse as 1.5. Sale pricing should read the same value on every device, whatever its regional settings.

Today the SaleMultiplier getter returns 1 when multiplier is null. Otherwise it calls Convert.ToSingle(multiplier) with no format provider, so it uses the current culture. The existing comment even warns that "1.5" may not parse where a comma is the decimal mark. The JSON payload always uses a dot, so the value's meaning depends on the player's locale rather than the data. The fix is to pass CultureInfo.InvariantCulture to the conversion. I am not going to switch on the device's separator or replace characters, because the data format is fixed and the invariant culture is exactly that format. The null-means-1 path stays as it is, and I'll update the comment to match.

For the test, I'll build a culture by cloning the invariant culture and swapping the decimal and group separators. A named locale might vary by platform, and the clone avoids that. I'll set it as CurrentCulture, parse a sale whose multiplier is "1.5", and assert 1.5f. The device culture must be restored in a finally block so other tests are not affected.